When a language config entry exists for a key but has no text for the requested language, UIText ends up showing empty text. It should fall back to the key itself, as it already does when the key has no entry at all. That way untranslated strings remain visible instead of vanishing.

There are two lookup paths in UIText, and both have the same flaw. Each one seeds its result with the key or input string, and LanguageConfigDic.TryGetValue leaves that value alone when the key is unknown. When the key is found, though, the inner dictionary's TryGetValue receives result as its out argument. An out parameter always gets assigned, so a missing language type overwrites the key with null. The existing comment says exactly that. The fix is to read into a separate local and choose between it and the key with a conditional, which keeps the out semantics from touching result.

I considered a null check afterwards, but that would also swallow an entry whose stored value really is null, and it reads worse. The second path passes LanguageType.ToString() and should fall back to str in the same way. ChangedFont still runs on every refresh, and that stays as it is. A test should cover three cases: a key present with the language missing, which should return the key; a key present with the language present, which should return the translation; and an unknown key, which should return the key.